The mail content editor only saves for user objects. With a computer action such as DisableComputer, pressing Save writes nothing and the dialog does not close with OK. Saving the AccountExpirationSetup mail for users also breaks, because no line is found to bold. Saving should work for every object type and action: the settings should be stored and the editor should close with OK, so admins can edit computer notification mail.

UpdateInstance starts with a check that returns at once when objType is not ObjectType.User. Its own comment says every other type returns without saving or setting DialogResult, so the computer editor can never save. Removing that early return is the fix. Once the user path runs for AccountExpirationSetup, I need to look at the next step. mailContentPars.Clear() runs first, and then FindIndex is called for the CountIso, CountOther, Skjulproc and VipProc lines. On an empty list FindIndex returns -1, and mailContentPars[-1] throws. I could drop the Clear, but the code clearly intends to start from an empty list. So I keep it and only set IsBold when index >= 0. I'll also add a comment saying that a line is flagged only where one is found. The rest of the save path probably assumes user settings, and I still need to check that it handles computer settings without touching user-only fields.

For tests I want a theory covering User with AccountExpirationSetup and Computer with DisableComputer. Each case calls btnSave_Click on a shown FormMailContent and asserts DialogResult.OK. Saving pops a message box, so the OnForm helper has to close it. OnForm should return its timer so the test can dispose it and it does not keep polling afterwards. While I'm in these tests, I'll pin two more things. btnGlobal_Click with no language selected should show "Missing selection!". The editing sequence should include tsDel and still end with the original lines.